The sensor 05 reference impedance range-begin parameter (meas_ph05_ref_impedance_range_begin_of_range) shows the fallback label "Leakage current.Range.Begin_of_Range" instead of a reference impedance label. Users see the wrong measurement name in the UI and can mistake it for a leakage current setting. The label should read as reference impedance.

The attribute list for meas_ph05_ref_impedance_range_begin_of_range has a ConstantLabelAttribute whose resource key is meas_ph05_ref_impedance_range_begin_of_range and whose GUID is 1a1cb4c4-3167-11e6-a266-70e2840a3eaa. Its two default text arguments, though, both say "Leakage current.Range.Begin_of_Range". That is probably a copy-paste slip from a leakage current parameter. The key and identifier already point at reference impedance, so only the two fallback strings are wrong. I'll change both to "Reference impedance.Range.Begin_of_Range" and leave the key and GUID alone, because changing the GUID could break localization lookups.

It's worth checking whether the DeviceModelResources entry for this key has the same wrong text, since a resource hit would override the default. The sibling ph0x and range-end labels probably share the slip and need a look too. A test should read this parameter's ConstantLabelAttribute and assert that both default texts begin with "Reference impedance".